The HomologNet test on the rescission options screen only checks that generation is refused when there is no competence and no payroll is selected. It assumes March 2024 has no rescission payroll, so the success path is never exercised. I want the test data to include Bruno's rescission in March. The test should then carry on past the refusal: pick the payroll, the company and the employees, choose a folder in the folder window, and check the XML file written there. That file is what users upload, so its contents need to be pinned by a test.

Today `HomologNet_SemCompetenciaESemFolhaDeRescisaoRecusa` opens the screen through `mnuRescOpc` and clicks `cmdGeraGrrf` with no competence set. It sets competence 202403, searches the payrolls and asserts that row 1, column 0 of `grCot` is empty. Then it clicks generate again and expects "Competência não informada." and "Nenhum item selecionado.", with `SSTab1` back on tab 1. It stops there, so the code that writes the HomologNet file is never run by any test.

To cover that path, March needs a rescission payroll. So the fixture data has to gain one for Bruno Lima Costa. I expect it lives in the shared seed, but I still need to find it. Once it exists, the empty-row assertion is wrong and goes away. The refusal check stays, because nothing is marked yet and the messages should be unchanged. The comment about which payrolls are listed changes to say it is Bruno's, and the test name changes to say it now also generates the file.

After the refusal, the test marks the payroll in `grCot` with the existing `Marca` helper and selects the first entry in `lstEmpresa`. It then moves `SSTab1` to tab 10 and marks every collaborator with `MarcaTodos`. Generation does not use a save dialog here. It opens the `f77SelDiretorio` window, so the `Dialogo` hook has to recognise that form, set `Dir1.Path` to the test folder and close it. The existing `Salva` helper does two jobs at once: it recreates `Pasta` and wires a `SaveFileDialog` handler. Calling `Salva` would install a handler for the wrong kind of window. So I am splitting the folder reset into its own `NovaPasta` sub. `Salva` calls it so its behaviour stays the same, and this test calls it directly before setting its own handler.

For assertions, any message starting with "Erro" fails the test, which covers failures the screen only reports through a message box. Then there must be exactly one `E_*.xml` file in the folder. The file name begins with `E_001_F0001_` for the grouping key of company and branch 1, but its tail probably varies, perhaps with a timestamp. So I check the prefix rather than the full name.

Inside the file I don't want to hard-code the namespace, so I take it from the root element. Then I check the employer CNPJ in `NRCnpjCei` and that there is a single `Empregado`. For that employee I check PIS, CPF and name together. The one `Contrato` beneath it, searched through descendants because its depth isn't fixed, must have `TPCausaAfastamento` "SJ2" and `NRCnpjEslCees` "33444555000166". These values have to match the new seed data exactly, so the fixture and this test must agree.

One edge case is leftover files from earlier runs, which is why the folder is recreated right before generating. Another is that the `Dialogo` handler may see other windows, such as message boxes. The `TryCast` returns early for anything that isn't the folder selector, so those pass through untouched.